Building a solution template from a sync does not clear the right connector parameters. The connector parameters are passed through `ConnectorParameterMap.Sanitise` with the OAuth type, so parameters marked as secret probably reach the stored template with their values intact. Secret parameters should be blanked before the template is stored. This matters because templates are meant to be shared and reused.

The dependency lookups in the same code also use the old `Item` members of the dependency enums. They need to follow the renamed `SyncItem` members so the code builds.

When a connector is added to a template, `solutionConnector.Parameters` is set from `ConnectorParameterMap.Sanitise(connectorDto.Parameters, ConnectorParameterType.OAuth)`. The comment there only says the parameters pass through Sanitise with the OAuth type. It does not say what is cleared. What the template needs is for secret parameters to be blanked. I pass `ConnectorParameterType.Secret` instead and rewrite the comment to state that outcome. I am not adding a second pass or filtering inside this file, because Sanitise already takes the type and keeping the blanking logic in one place is cleaner. I still need to check whether any OAuth parameters are not also marked Secret. If some are, they would now be kept in the template, and I would have to decide whether that is acceptable.

The dependency code is affected by the enums. `DependencyRequestType.Item` and `DependencyNodeType.Item` appear to be renamed to `SyncItem` elsewhere, so three places here must change to match. They are the `FindSyncViewsUsedBy` call for the source item, the loop in the method that calls `AddSyncViews` for each view ID, and the node-type filter applied to the `ProvenanceHelper.UsesWhat` graph. The behaviour should stay the same: only sync-item nodes become `SyncView` entries, and `AddSyncViewIfUnique` still skips views the template already has. The `Shared.Attributes` using directive looks unused, so I drop it. Other callers of the renamed enum members still need a look.

A test should build a template from a connector that has a secret parameter alongside an ordinary one. It should assert that the secret value is blank in the stored template and the ordinary value is kept. A second test should check that an item with view dependencies still pulls in those views only once.